A statistic changed while the saved statistics are still loading at startup is lost: once the load finishes, the saved data replaces whatever the early change did. Changes made during that window should still count, merged with the saved values.

Right now ChangeStatistic goes straight to GetStatisticItemByKey and updates the item, whether or not the load has finished. While isInitializing is set and _statisticData is still null, that update probably either does nothing or lands in data that the load then replaces. The load assigns _statisticData from storage, or a new empty dictionary, so the early change is gone either way. Guarding every caller would scatter the fix, so I'll handle it inside ChangeStatistic. While data is null and a load is running, I'll queue the call with its key, value and mergeRules. Once _statisticData is assigned, I'll replay the queue in order and clear it.

The replay has to run before OnStatisticsLoadedEvent, so listeners see totals that already include the early changes. On replay, data is no longer null, so ChangeStatistic takes its normal path and the usual merge rules apply to the saved values. When data is null but no load is running, nothing changes. A test should hold the storage load open, change a statistic, then let the load finish. It should assert the saved value merged by the rules, applied once, and present by the time the loaded event fires.